When a user approves the client status text, every file's next hearing gets marked as notified, including files that user cannot see. Those hearings never appeared in the approved text, so the client wasn't told about them. Only the hearings of files visible to the approving user should be flagged.

Right now MetniOnayla saves the approved text on the muvekkil record. Then, inside the same transaction, it loops over Hkp.DurumVerisi and sets muvekkil_bilgilendirildi on every row's Sonraki hearing. DurumVerisi applies no access filter, and its own comment says so. The page that produces the draft does filter with DosyaGorebilir, so a user who sees fewer files approves a shorter text but marks every file's hearing. The comment on DurumVerisi calls that deliberate, but it's wrong. A hidden file's hearing becomes "notified" when nothing about it was sent.

I'll add the same Hkp.DosyaGorebilir check per row in the loop, next to the Sonraki null check. That way the flagged set matches exactly what the page showed. Filtering inside DurumVerisi would also work, but it's shared with other callers. So I'll keep it unfiltered and update its comment to say that both the page and MetniOnayla filter. The test should approve as a trainee with one ordinary and one confidential file, and assert the ordinary hearing is flagged while the confidential one stays 0.